A player who has finished the tutorial cannot be taken through the real start from the host. The boot opens the asset-bundle loading overlay on the way to the region list, and today only a test builds that overlay by hand. The host should reach RegionSelectionScene on its own and report it as the first screen. The backend's refusals also need to reach the player: a refused call should show the error popup even when a good call follows it. A client below the server's minimum version should get the forced-update popup. A Facebook session kept from an earlier start should link the account once the game is online.

The test for a player past the tutorial does not exercise the host that run.sh starts. It signs in, saves the tutorial as done, and resets the world. Then it creates SplashScene itself, waits for "LoadingABPopUPScene" to load, and hand-builds that overlay with a LoadingPopupController and a LoadingABPopUPManager. After that it checks that RegionSelectionScene loads and that the region count matches progress.assetsLoaded. So the test does the work the host should do. The host creates SplashScene and runs frames until a non-popup scene loads, but it never builds the overlay. The boot probably waits on that overlay's progress manager, so a returning player never routes anywhere in the real host.

I'll move that duty into the host. In the frame loop, each time "LoadingABPopUPScene" appears in StandIn.LoadedScenes more often than the host has built it, the host builds one overlay. The overlay gets the controller, and a child "loadingBar" with a UISprite is assigned to the manager's loadingBar. Counting occurrences, not just checking presence, covers the overlay being opened again during one start. The test then starts Host.dll with dotnet, passing 30000, which is probably the frame budget. It asserts that the output contains "First screen: RegionSelectionScene". The assetsLoaded check can't survive this, because the manager now lives in another process. That loss is acceptable: the point is that the real host routes correctly. The player's saved state still comes from the shared backend, which is why the test saves tutorialDone before starting the process.

The backend's refusals need their own tests. In the first, SellHero is called with a hero id that does not exist, and a valid NextStepTutorial follows straight away. The edge case is that the later success must not clear or replace the error. So the assertion is that a popup appears and its title equals StandardPopupDataModel.OutOfSync(null).title. The store test that buys item "9" after paying for pack "3" covers the same ground from the purchase side, and it also checks that the hero count is unchanged.

For the minimum version, I start a second server on a free port with "--min-client-version=9.0" and point AppConfig.tdServer at it. Any call should then bring up SceneRegistry.Scene.UpgradePopup with a message naming 9.0. Pressing OnUpgradeButton on the UpgradePopUpController should log a URL containing "http://127.0.0.1/app". tdServer has to go back to GameWorld.Url in a finally block, or every later test would talk to the restricted server.

The Facebook case points at InitializationManager. It calls FacebookManager.Initialize during boot, before the session is connected. A restored session therefore tries to link the account while offline and probably fails or raises a popup. I'll move Initialize into the Connected branch of the connection handler, after SetState(State.OnlineReady). That handler may run again after a reconnect, so whether Initialize tolerates repeated calls still needs a look.

The Facebook test signs in, resets, calls FB.Login to stand for the kept session, and starts SplashScene. It asserts that the server profile's fbId comes to equal FB.UserId and that no popup was raised. I'll also update the header comment so it names issue 17 and the backend's refusals.